Nothing checks that a cosine segment spanning more than one cycle begins at its peak, so a phase or cycle-scaling mistake in waveform generation could slip through unnoticed. I want that behaviour pinned down so a two-cycle cosine is guaranteed to start at full amplitude.

A cosine component must start at its maximum whatever its cycle count, because cos(0) is 1. If the phase were ever computed from the cycle count or the normalised time in the wrong way, a two-cycle segment could start somewhere other than the crest. Existing tests in this class cover other editor behaviour, such as file names, but nothing covers this. The generation logic needs no change here, only a regression guard, so I am adding a focused test rather than touching WaveformModulationComponent.

The test builds a WaveformModulationComponent with ComponentSignal set to Cosine, amplitude 1 (found in ListParameter), Cycles 2, Duration 1e-3 and ScaleAmplitudeFactor 1. It then calls GeneratePointsData with 1e6, 4095, 1e-6 and 4095, which are probably the sample rate, resolution and time step. It asserts that ErrorSource is 0, so a failed generation cannot pass silently. Finally it checks that WaveComponentValues[0] equals 1 to six decimal places, which leaves room for floating-point rounding.